Tests that check a window control's text each read it their own way. Some spell out a UI-thread call with a typed control lookup, one class has a private helper, another uses an On lambda. Tests should read a control's text through one shared, short call, so the assertions stay readable and consistent.

Right now this test reads tbBioResFreqStop by calling main.Ui.Run with main.Control<System.Windows.Forms.TextBox>(...).Text. It does this twice, written out in full each time. Other test classes do the same job differently. One has a private Text helper that uses Control<Control>. The settings tests go through On(name, c => c.Text). The preset tests repeat the Ui.Run form with TextBox or Label.

Since the helper already exists privately in one class, I'll move it onto MainWindow as a public Text(string). It still marshals through Ui.Run and looks up the control as a plain Control. Text is defined on Control, so TextBox, Label and Button all work without the generic argument. I'll replace every plain text read across the test files with it and delete the private copy. Reads of other properties, like Enabled and Visible, keep their current form. This changes no behaviour, so the existing assertions are the check: the BioRes stop frequency should still read "200" both after opening the panel and after resetting to defaults.